Combining DRD recordings reports success even when it has failed. When only DATX files are combined, a failure while generating the combined files is ignored, and the caller gets folders back with no error message. In the fallback that splits the work across several folders, only the last folder's result counts, so an earlier folder can fail unnoticed. Separately, when the last part's .ods is empty, the combined .ods no longer carries the first part's channel table. Any failure should make the whole operation fail with a message, and the combined .ods should stay correct when a part is skipped.

There are two failure paths to fix. In the onlyDATX branch, the call to GenerateDRDFilesOnlyDATX throws away its boolean result, so the method carries on as if the combined files had been written. Every other failure path I can see sets errorMSG and returns null, so this branch should do the same. The message should say that combining only DATX files and generating the needed files went wrong. In the fallback loop over newSplitFiles, returnCheck starts as false and is reassigned on every pass. The existing comment admits it: only the last folder decides. I will start returnCheck at true and AND each folder's result into it. Then any failed folder makes the fallback take its error branch, and I will rewrite the comment to say so. I keep calling the generator for every folder rather than stopping early, so the loop's index arithmetic still runs the same way.

The .ods problem is in the combining routine. At the end it seeks to checkOffset and writes subMatrixArrayBytes there. But checkOffset keeps moving on every pass of the file loop. After the last file has been read, it points past that file's measurement quantities, not to where the submatrix section starts in the output. If the last file is empty or skipped, its offsets are probably not the ones the output layout needs, and the submatrix block lands on top of other data. The channel table is likely among what gets overwritten. I will record the submatrix start at the first ODS and on every pass where continueLoop holds, in a new local subMatrixStart, and seek to that value before writing.

The combining block also decides whether to merge by checking i != minIndex. That ties "this is the base file" to a position in the list, and that may be wrong when a file gets skipped. saveAoSub probably holds the submatrix array of the file that seeded the combination. If so, comparing saveAoSub against aoSubmatrix by reference tells me directly whether the current array is the base one. That needs checking: I still have to confirm where saveAoSub is assigned, so that reference comparison really means what I expect.

Edge cases: a single input file, where nothing should be merged; a skipped last file, which the existing comment says gets blank submatrices that add no column counts; and folders that each succeed or fail independently in the fallback.

The test should build two DRD parts that share a GUID and empty out the second part's .ods. It then runs CombineDRDFiles and compares the channel table in the combined p1.ods with the first part's. The table is two channels of 496 bytes, starting after the 336-byte header and the 32-byte table header, so at offset 368. Tests for the error returns on the onlyDATX path and the fallback would also help, if a generator failure can be forced.